Reusing old IDs when renaming still misbehaves in two places. When an old entry list lands in a bucket an assembly lookup already filled, entries get duplicated, and the ID handed back can be an assembly ID rather than the part's own part-range ID. In the other path, an old ID at or above the base is returned too early, so it is never saved into the new table. IDs have to stay stable and get persisted across runs.

In the first branch, the old entries are moved into newTable. If the moniker key already exists, probably because an assembly lookup created it, the whole list is appended with AddRange, so entries whose Id is already in the bucket end up there twice. The branch then returns entries[0].Id, and that can be an ID at or above assemblyIdBase when the part should keep its ID from the part range. I only append entries whose Id is not yet in the bucket, and I return the first entry with Id below assemblyIdBase. If there is none, I fall back to entries[0].Id, so the branch still always returns something.

In the second branch, the loop over entries returns entry1.Id directly. That skips the code further down that carries the result into newTable, so the reused ID is never saved again. I assign it to result and break instead. GetNewId(idBase) has already run by then, and whether its reservation needs releasing still needs a look. Tests should cover three things: no duplicate IDs in a bucket shared with an assembly, a part-range ID winning over an assembly ID, and a reused ID at or above the base being present in newTable afterwards.